After the first spin of the wheel, later spins play only one ticking sound and then go silent, because the stopped state from the earlier spin is never cleared. Every spin should tick for its whole duration, just like the first one.

The playSound coroutine loops forever. It plays spiningSound(1) and only then checks isSpinStopped, so one extra tick sounds after the stop. The old comment says plainly that isSpinStopped is never reset in this file. Once a spin ends and sets the flag, it stays true. On every later spin the loop plays one tick, sees the flag still set and exits. The fix is to clear isSpinStopped when a spin begins.

SpinTheWheel is the place each spin starts, and it already sets spinning = true there, so I'll reset isSpinStopped right next to it. That keeps the start-of-spin state in one place. The other option is to reset the flag inside playSound when it exits. But that could race with whatever sets the flag, and it would not help if the order in which playSound and SpinTheWheel start matters. I still need to check that playSound is started after, or in the same frame as, SpinTheWheel. Otherwise it could read the stale flag before the reset. I'll also update the comment. A test should run two spins back to back and confirm the second one keeps ticking until it stops.